The plan-library Grasshopper component spells out fully qualified names such as Zensavo.GrasshopperPlugin.GrasshopperHelper for its icon and help text. Its neighbours are being tidied the same way. The calls should read as plain short names without changing what the component does.

In this component the Icon property and HelpDescription both reach GrasshopperHelper through the full Zensavo.GrasshopperPlugin namespace. The class itself sits in GrasshopperPlugin.Libraries. The long form is noise, and sibling files in the same cleanup are dropping prefixes like Zensavo.RhinoHelper, System.Exception and Grasshopper.Kernel.Data.GH_Path. I want this file to match them. The fix is to call GrasshopperHelper.GetEmbeddedResource and GrasshopperHelper.BuildHelp by their short names. The resource string "Zensavo.EmbeddedResources.plan_library.png" and the help text stay exactly as they are.

The one risk is name resolution. The short name only compiles if a using directive for the Zensavo.GrasshopperPlugin namespace is in scope. It must also not clash with another GrasshopperHelper type. The using block at the top of the file still needs a look, and if the import is missing I add it. There is no behaviour to test beyond a clean build and the icon and help still loading.